On the POS task pad, opening a sub-pad from a task button leaves the Back and Home buttons disabled. The user cannot return to the previous pad or to the home pad. Both buttons should become usable as soon as a sub-pad opens, and again whenever the pad history is reset.

When a task button of type TaskPad runs through CallTaskPadCommand, the view model pushes the current TaskPad onto previousTaskPad and switches TaskPad to the new pad. GoBackCommand and GoHomeCommand probably decide CanExecute from whether that stack has entries. Nothing tells the bound buttons that the answer changed, so they keep the state they had when the pad first loaded. The same is true where the cashier changes and previousTaskPad is replaced with an empty Stack. There the buttons should turn off, but they are never told to re-query. The fix is to call RaiseCanExecuteChanged on both commands right after each of these two mutations. An alternative is to wrap the stack in an observable type or rely on CommandManager requery. That would be broader than needed when only two places touch the stack. I still need to check whether any other code, such as the go-back handler, pops the stack without raising the event.

A test should build a TaskPadViewModel against a mocked ITransaction where TaskPad_GetById(7) returns a pad. It should execute CallTaskPadCommand with Command "7" and assert that CanExecuteChanged fires two times in total across both commands, and that both commands now report CanExecute true.